When opening a task fails, the open action reports no error code back to its caller. The error notification is shown, but the caller gets null or a stale value instead of the real code. Callers need the actual error code so they can react to the specific failure.

In the open path, the catch block that logs the exception and calls DispatchTaskError with ex.ErrorCode then returns false without setting errorCode. A comment there even says AsyncAction therefore returns null although the open failed. Further down, in the else branch that dispatches ce.ErrorCode, the tuple returned is (false, errorCode). That is the local variable, so it is probably still null or whatever an earlier step left in it, not the code of the exception just handled. In both places the code is already at hand and is passed to the notification, but it never reaches the result.

The fix is to set errorCode from ex.ErrorCode before returning false, and to return ce.ErrorCode directly in the tuple. The notification calls stay exactly as they are, so users see the same message. The outdated comment also needs rewriting. A wider rework of how errors flow back to AsyncAction is not needed, since the value already exists at each failure site. I still need to check that callers of AsyncAction do not treat a non-null code as a new case, for example by showing a second message. Tests should force each of these two failure paths and check that the caller receives the exception's error code, and that DispatchTaskError is still called once.